Two problems show up when free rebars are placed on a floor slab. A vertical (V-direction) free bar ignores its own grade and takes the slab-wide vertical grade. A hooked bar's "弯钩弯曲半径" parameter gets the raw bend diameter instead of a radius. Each free bar should keep the grade it was drawn with. The hook radius should follow the rule already written beside the code: bend diameter / 2 + bar diameter.

Right now the V free-bar path writes "钢筋等级" from `_rebarGradeV`, so any per-bar grade on the free rebar data is lost. The start-hook and end-hook setters have a comment saying the bend radius is the bend diameter over two plus the bar diameter. Yet both pass `length1` into "弯钩弯曲半径" unchanged, and `length1` is just the parsed diameter string such as "4d". For a 6 mm bar that gives 24 instead of 18. I'll switch the grade to `rebarGeom.RebarGrade`. In both hook setters I'll write `length1 / 2 + diameter`, so a start-only hook and the end hook (which overwrites the shared parameter when both ends are hooked) follow the same rule. Leaving the slab-wide grade as a fallback is tempting, but the free bar already carries its own grade. The H-direction path probably needs the same check.

The existing slab test should gain a fourth bar. It is a V free bar with grade HPB300, diameter 6, and a start extension with a hook of "4d" diameter and "10d" length. The id count rises to four. The test then checks that this instance reports "HPB300" for "钢筋等级" and 18 for "弯钩弯曲半径" (24/2 + 6). The existing write-back check on the geometry ids then also covers the extra free bar.